When a rider logs in with "remember me" switched off, the login screen still saves their password to local preferences. A password should only be kept on the device when the rider asks to be remembered. Otherwise nothing should be stored.

After a successful login, LoginScreen writes the icon index, nickname, USER_ID and USER_PASSWORD into PlayerPrefs without any condition. It then records REMEMBER_ME from toggleRememberMe.isOn. So the toggle only changes the flag. The password lands in prefs either way. The simplest fix is to store the password only when toggleRememberMe.isOn and an empty string otherwise. I prefer that to skipping the write or calling DeleteKey. An unconditional write also replaces any password left over from an earlier remembered login. The existing GetString(..., "") readers probably treat empty the same as missing, though that still needs a check. USER_ID keeps being saved in both cases.

The login test should pin down both paths. After the remember-me flow, USER_PASSWORD should equal "password1". Then, after Player.FreshData(), a login with toggleRememberMe turned off should leave USER_PASSWORD empty.